The drive-connection code in the main form's partial class keeps its state in private fields with meaningless names. Examples are the buffer of received bytes, the flags that pick a serial reconnect path, the flag that cuts short the running status tick, and the address taken from the drive's identification frame. Anyone reading the reconnect probe, the frame sync loop or the status tick has to look up the declaration comments to follow the logic, and this makes mistakes easy. Each field should have a name that says what it holds. Behaviour must not change at all.

This code talks to the drive over the serial link and tracks its state in a set of private fields whose names tell a reader nothing. The reconnect probe sends CmdM22. When the reply matches the pattern [vV].+#, it sets one flag to true and another to false, and in the loop versions it breaks out. The sync routine drops leading bytes from a byte list until the list starts with 255, 200 and byte 9 equals the CRC8 of bytes 0 to 8, or until fewer than 10 bytes remain. The receive handler appends incoming bytes and runs that sync. If a whole frame sits at the front, it stops t_Send, sets the flag that ends the status tick, and reads the model from bytes 2 and 3 as a big-endian value, the sub-model from byte 4 and the address from byte 5. It then sends CmdM2, sets the identification flag, sleeps 200 ms, restarts the timer and removes the ten bytes. All of this works. It is just hard to read with names like kDoeSr2ESN and ShceHCfOAd.

The declarations already carry comments that say what each field means, so the names can come from those comments. The byte list becomes _receiveFrameBuffer and the address string becomes _rs485AddressForFind, which matches the existing _modelNoIDForFind and _subModelNoIDForFind. The flag raised by a successful probe becomes _linkSettingsDetected. The flag raised by a handled frame becomes _identificationFrameReceived. The flag that makes the running status tick end becomes _skipStatusTick. While I am in the declarations I also rename the others that have the same problem: the tick-running guard, the motion flag, the auto-execute re-entry guard, the status command with its reply prefix and reply, the input filter array and the bound enum type. A partial rename would leave the code in a mixed state, and each field's meaning is already written down.

I could instead add comments at each use site and leave the names alone. But the names appear in conditions like the reconnect branch in the status tick, and there a comment would not be next to every read. A proper name is. This is a pure rename, with no extraction or reordering. The reconnect and frame-handling paths depend on exact timing: the 400 ms delay, the 200 ms sleep, and stopping and restarting t_Send. I do not want to touch any of that in the same change.

Some comments mention the old names in their text. The sync routine's comment says it works on the buffer field directly and does not read its argument. The status tick's comments name the tick-running flag and the two reconnect flags. These have to be reworded so they do not point at identifiers that no longer exist. The sync routine still works on the field and does not read its argument. I keep that unchanged and only update the name in the comment.

These are fields of a partial form class, so every part of the class that uses them must change at the same time. That includes the declarations, the status tick with its early-return paths that clear the running flag, the firmware, upload and factory-default handlers that set _skipStatusTick, and the IO-state query that fills the status command, prefix and reply. A project-wide search for each old name is needed to catch anything I have not yet touched. That matters most for the motion flag, the auto-execute guard and the filter array. I should also check that nothing looks these fields up by name through reflection or a designer file. A compiler will not catch that.

Since behaviour must stay identical, the first check is a clean build with none of the old names left. A useful test would feed the receive handler a byte list that has noise in front of a valid 255, 200 frame with a correct CRC8. It should check the model and sub-model values, and check that the address is adopted only when the RS485 address box is blank and the sub-model is 1 or 2. It should also check that the identification flag ends up true and that exactly ten bytes are removed. A frame with a bad CRC should be dropped one byte at a time and not handled.